The level script has a lot of needless hops. A Transform is asked for its own `.transform` before it is used, for example `mGenerator.transform`, `mQiuModel.transform`, `item.transform`, `trans.transform` and `childTrans.transform`. Nearby UI and guide code does the same with GameObjects via `.gameObject`. The hops do nothing useful. They add noise and make readers wonder whether a different object is meant.

The goal is to remove them so each call works directly on the object already in hand. Game behaviour must not change: the road material, ball model, crash/finish/note effects and their despawn timing all stay exactly as they are.

In the level script, several variables are already Transforms: `mGenerator` and `childTrans` come from `GetChild`, `trans` comes from `mQiuModel.Find`, `mQiuModel` is used with `Find` and so is a Transform, and `item` is declared as a Transform from `PoolPrefabHelper.SpawnPrefab`. Even so, the code writes things like `mGenerator.transform.GetComponent<MeshRenderer>("Line")`, `mQiuModel.transform.localPosition`, `item.transform` passed to `DespawnPrefab`, and `trans.transform.GetComponent<Animator>()`. A Transform's `.transform` is the same object, so each of these is an extra property access that returns what we already have. Outside this file, the same pattern shows up in `GuideManager` with `gameObject.gameObject` and in `RewardWnd` with `itemgo.gameObject`, where the variable is already a GameObject.

Nothing is broken here. This is a readability cleanup: a reader seeing `item.transform` right after `Transform item = ...` may pause to check whether something else is meant. I want every call to work on the variable directly. I'll make the same cleanup in the other two files in the same pass so the convention is consistent across the codebase.

I could have added an analyzer rule or a helper, but that would be more machinery than the problem needs. Every instance is a plain, local edit. I also considered leaving `mQiuModel.transform.localPosition` alone because it reads like "the model's transform". Since `mQiuModel` is itself the Transform, that reading is misleading, so it goes too.

Semantics need a check. The custom `GetComponent<MeshRenderer>("Line")` overload is probably an extension method. Because the receiver was already a Transform before the edit, the same overload resolves afterwards, but I'll confirm its declared receiver type so it still compiles. `DespawnPrefab(item, ...)` keeps the same argument object and the same 3.0f and 4.0f delays. Likewise, `GetComponentsInChildren<MeshRenderer>()` on `trans` walks the same hierarchy as before. For a destroyed object, the old `.transform` access would fail just as the direct access does, so error behaviour doesn't shift in any meaningful way. Nothing about order changes either: the crash path still kills the tween, hides the model, spawns `FX_Boom`, parents it and zeroes it, just as it did.

Beyond the three files, it's worth a quick search for the same redundant `.transform` on Transforms and `.gameObject` on GameObjects. I'll only change the ones where the variable's static type plainly makes the access a no-op. A Component's `.transform` or `.gameObject`, such as `mSplineController.transform` or `mItemGrid.gameObject`, is a real conversion and must stay. The same applies to `trans.gameObject.SetActive` and `mGenerator.gameObject.SetActive`, which need the GameObject.

There's no behavioural test to write, because the intent is that nothing changes. The main check is that the project compiles with the same overloads chosen. After that, a play-through should confirm that the chosen spline's Line renderer gets the material and emission colour, and that the selected role's Animator starts at speed 0. It should also show the Boom, PingJun and FS effects spawning at the ball's spline position and despawning after their delays. Finally, reward entries for gold and experience should still appear, and guides should still start on the found object.